The full-world capacity check and the build handler behind it use variable names that misdescribe what they hold. The snapshot of the world's next part id is called "allocator", and the rejection message from the commit check is called "capacity". Both should be renamed to say what they actually hold, so the capacity rules are easier to read and review. Behaviour and messages must not change.

In the Capacity coroutine I take three snapshots from the full 768-part world before submitting anything: the revision, session.World.nextId and the contents. The nextId snapshot is stored as allocator. At the end, after the delete, the place and two undos, the test requires nextId to be one more than that snapshot. That is probably because the placement used up an id and undo does not hand it back. Calling the value allocator suggests an object or a counter I could call, not a plain integer copied from nextId. I'm renaming it to nextId so the final comparison reads as "next id advanced by one". I keep it a local snapshot rather than reading session.World.nextId inline, because the value changes during the test. I still need to check the coroutine has no other local called nextId. The world field is always reached through session.World, so a clash with it is not a concern.

The build handler has the same kind of problem. The out parameter from WorldRules.CanCommit is the text sent to the player through Tell, yet it is named capacity. I'm renaming it to limit, which matches the limit wording the test looks for in Status. Nothing else changes: the same message reaches Tell, and the capacity test should still pass with its assertions unchanged.